The Car feed's photo-album link hard-codes a copy of the WAP ext directory, so it drifts whenever the configured directory changes. Several public feed members are also misspelled ("Detial", "Defautl"). Album links should follow the configured directory, and the names should be spelled correctly.

SerialPhoto builds the album URL from a literal ext-directory string. Its comment admits it duplicates Config.WapExtDir and must be kept in step by hand, so any change to the configured directory leaves album links pointing at the old location. I'll read Config.WapExtDir directly. The groupID rule stays the same: 0 or below drops the group filter. The comment should describe only that rule. It's probably worth confirming that Config.WapExtDir carries the trailing slash the concatenation relies on.

While I'm in this code I'm fixing the spellings. Car.SerialDetial becomes SerialDetail, News.NewsDetial becomes NewsDetail, and News.DefautlImageUrl becomes DefaultImageUrl. These are public, so every caller has to be updated in the same change, SerialDetailService among them, and the rest still need a search. A test should check that SerialPhoto's URL starts with Config.WapExtDir, and that it includes the group filter only when groupID is above 0.